Two problems in the member screens. When several members are selected and deleted, the app always reports "Selected Member All the Data Delete successfully !", even when some of the delete statements fail or throw, so users think records are gone when they are not. Importing members from an Excel sheet also mangles any text with an apostrophe. A name like "Hari D'Souza" is stored with the quote doubled instead of as typed. Deleting should report honestly whether anything failed, and imported names, addresses and similar text fields should be saved exactly as they appear in the sheet.

The multi-delete handler asks for confirmation. It then walks the grid from row 1 and, for each selected member id, runs six DELETE statements through ElvaRio.Core.Globals.Connection.ExecuteNonQuery. They go from member_renew_category, member_renew_details, member_renew, employee_category and tblDeviceEnrollUsers, and finally to member itself. Each result lands in r and is never looked at. Any exception falls into an empty catch. Whatever happens, the same success message box appears and _Present.LoadData() reloads the list. Failures are invisible.

I want a single flag for the whole run, set whenever a statement reports failure or the try block throws. The loop should carry on to the other selected members rather than stop at the first problem, so a partial failure still deletes what it can. At the end the flag picks between the existing success text with the Information icon and a warning that some selected member data could not be deleted. LoadData still runs either way, so the grid shows what actually remains.

Only a negative r counts as failure. Zero rows affected is a normal result here, because many members have no renewals or device enrolments, and those child deletes legitimately touch nothing. I'm assuming the connection wrapper returns a negative value when a statement fails instead of throwing. I still need to look at ExecuteNonQuery to confirm that. If it throws instead, the catch covers it anyway. I'm not adding a transaction. That would change behaviour more broadly than needed just to get an honest message.

The import problem sits in the loop that copies each DataTable row into the data object. Most string fields are run through Replace("'", "''") before assignment: EnrollNo, member name, card no, password, addresses, contact numbers, email, education, job title and the office fields. Doubling quotes only makes sense when the value is spliced into SQL text. The stored value now comes out doubled, which tells me the insert path probably binds or escapes values itself, so the manual doubling is applied twice. I should check how the record is written to be sure. The fix is to pass those fields through with plain ToString(). I'm leaving Gender and Birth Date alone in this pass. Birth date in particular feeds DateConvertor.GetEnglishDate, and I haven't looked at how either of those values is used downstream.

Removing the doubling is the right fix, rather than undoing it later or adding an unescape step before saving. The data object should hold the real value. Any quoting belongs only at the point where SQL is built. One edge case is EnrollNo, since it is also used to look up existing members during import. It needs to match what is stored, and it will once both sides use the raw value. Empty cells still come through as empty strings, the same as before.

The existing import test in the test project should pin this down. I'll change the second sample row's member name to "Hari D'Souza". The check for EnrollNo 8 then selects member_name along with the join date, birth date and pwd columns, and expects the name back verbatim with the remaining columns empty. The first row's assertion for "Gita" stays as it is, to show that ordinary values are unaffected. The delete path would ideally get its own test around the warning, but that depends on whether the message boxes can be intercepted in tests, which I need to look into.